When a UI resource bundle has already failed to load, a later TryLoad request gets no callback at all. The caller's error handler never runs, and anything waiting on that resource hangs. A request made on a bundle in the error state should be told of the failure at once.

Right now the switch in TryLoad handles Empty by starting a load, Loading by queuing the callbacks, and LoadedSuccess by calling successFunc straight away without queuing. LoadError falls through with no case, so errorFunc is dropped. The enum's own comment records this gap. In UIGameResBundle, SetResObjs sets LoadError and fires OnErrorCallback only once, for whoever was queued at that moment. Any later caller is left waiting forever.

I'll give LoadError a case that mirrors LoadedSuccess: call errorFunc immediately, guarded by a null check, and don't queue it. I'm deliberately not retrying the load from LoadError. A synchronous DoLoad would probably just fail again, and retry policy is a separate decision. I'll update the enum comment to match the new behaviour. A test should put a bundle into LoadError, call TryLoad, and check three things: the error callback fires exactly once, the success callback never fires, and nothing is left queued.